Some services that need to reserve new department and division numbers in the Firebird database cannot be resolved at startup, because nothing provides those sequence allocators. Department and division creation should get sequence numbers the same way sections, categories, groups, vendors and items already do.

The startup composition registers catalog services in a loop and then registers one singleton Firebird sequence allocator per entity: section, category, group, vendor and item. Department and division have no allocator registration. Anything that takes IFirebirdDepartmentSequenceAllocator or IFirebirdDivisionSequenceAllocator through its constructor will probably fail when the container resolves it. I'm assuming the interfaces and the FirebirdDepartmentSequenceAllocator and FirebirdDivisionSequenceAllocator implementations already exist, since no other file changes. I still need to check that they compile and that something actually consumes them.

I'm following the existing pattern: two AddSingleton lines placed next to their siblings. A generic allocator keyed by entity would be a bigger refactor than this needs. Singleton lifetime matches the other allocators, but I should confirm the two implementations hold no per-request state and have no dependencies with a shorter lifetime. A good test builds the service provider with scope and build validation turned on. It should then resolve both new interfaces and, if they exist, the department and division catalog services that depend on them.